Physics queries that look for creatures pass the bare number 512 as their layer mask, in many files. Nobody can tell what that number means, and it will silently break if the creature layer moves. I want these queries to refer to the creature layer by a readable name that is defined in one place.

Here an OverlapBoxNonAlloc over the visible area passes 512 as its layer mask. The loop then calls GetComponent<CreatureCollider>() on every hit with no null check. It relies on that mask selecting only creature colliders, and the comment has to explain it. The same literal appears in linecasts, circle casts, overlap circles and a ContactFilter2D named after the number itself. If someone moves the creature layer, they would have to find every 512 by hand. A missed one would cause null references or dropped hits. One comment even misreads 512 as "up to 512 colliders".

I'll use the shared creature layer-mask value and cast it to int at each call site. I'm not building a LayerMask at runtime with NameToLayer, because that would add a string lookup to hot paths and move the problem into a string. The mask value has to stay exactly 512, so query results don't change. A check worth pinning down is that the enum value equals 1 << 9. The comments that spelled out the number lose that part but keep their other notes.